The test for paying for a free stay and then a paid one only runs on the default phone platform. We want it to check this flow on both Android and iOS. Card payment behaviour may differ between platforms, and a regression on one of them would currently go unnoticed.

Right now Pay_saves_a_free_stay_and_a_paid_one_only_once_the_payment_is_made is a plain [Fact]. It drives the phone through the permit flow: continue, pay by card, see "Success!\nNew permit has been Added." and land on "Seafront Pay and Display". It then checks that the store holds one free permit and one paid permit for the VRN, in that order. The phone session runs without a platform argument, so only the default platform gets exercised. The card page step is where the platforms most likely diverge.

I plan to turn the test into a [Theory] with InlineData for "Android" and "iOS" and pass the value through as platform: to the session helper. That helper probably already accepts an optional platform argument, but I should confirm it does. I prefer this to duplicating the test body, because the steps and the permits assertion stay identical. Each run creates its own user and VRN, so the two cases don't share permits and the free-then-paid ordering check holds for each one separately.